Every test that checks how the game resumes from a save repeats the same boilerplate. It starts, pauses, edits the stored save, relaunches and starts again. The copies are easy to get wrong. I want one step that sets up "resume from an edited save" so these tests read clearly.

Right now the GameTest base class offers a static ChangeSave(secondsAgo, change). It reads the "SV" string from PlayerPrefs, parses it as a Save1.Save, sets its date to the given seconds before now, applies the callback and writes it back. It only rewrites storage. Each caller (the office, PDM and start tests) must call StartGame and Play("pause") first so that a save exists, then Launch and StartGame afterwards. Forgetting the pause means there is no fresh save to read. Forgetting the relaunch means the edit is never loaded.

I'll fold the whole sequence into one instance method, StartFromSave, which runs the first launch, pause, edit, Launch and StartGame. It can't stay static because it calls StartGame, Play and Launch. I'm not keeping ChangeSave alongside it. A mutate-only helper invites the same mistake, and every current caller uses the full sequence. The callers collapse to a single call. Behaviour should be unchanged, so existing assertions such as Office.ts being 36 and the PDM.ts range of 99 to 102 keep pinning it down.